Several message field descriptors declare signed counters and IDs as unsigned. Examples are violations and uniqueResourceCount here, and errorCode, copyId and the lat/lon bounds elsewhere. A negative value falls outside what the descriptor states. Descriptors should state the property's real signed type, so serialisation stays faithful for every value the property can hold.

In this class, getFieldDef and getAllFields both build the violations and uniqueResourceCount descriptors with PrimitiveType.UINT, while date is INT64. Other contract classes had the same mismatch, and their comments said so: a property typed as a signed int or long carried a UINT descriptor. Whatever the message layer does with a negative value under UINT is not what the property means. The fix is to declare the type that matches the property: Int for int-backed fields, and Long where the property is a signed long, such as applicableReadSize and throttleNetworkBandwidth. I won't clamp values or add range checks in setters, because the descriptor itself is what is wrong.

Each field is declared twice, once in getFieldDef and once in getAllFields, and both places must agree, so I change both together. The field IDs and flags stay the same. It still needs checking whether PrimitiveType.Int and INT are handled the same way by the serialiser. A test should round-trip negative values for violations and uniqueResourceCount. It should also check that getFieldDef and getAllFields report the same type for each ID.